Two problems in the analysis code. When analysis hits an unexpected exception, it returns null but leaves the log writer open, which can keep the log file locked for later runs. Also, a reactor with a nonzero phase value loses that phase in the model, so results for phase-shifted reactors are wrong.

In the catch block for unexpected errors, the code records an Internal error with the exception message and returns null. It never closes mLog. The normal path probably closes it elsewhere, so after a failure the writer is left open and the file handle may stay locked. I'll close mLog there if it isn't null, then set it to null so nothing reuses a closed writer. I'm putting this in the catch block rather than a finally, so the success path stays exactly as it is.

In the reactor branch, the code creates node2 with AddNodeLike, switches the first line's end node to node2, and adds a Reactor line between node2 and node using reactor.PhElement. The phase value ph is never used, so its effect is lost. When ph is nonzero I'll add a Bypass line between the same two nodes carrying ph. When ph is zero I'll skip it, which keeps existing models unchanged. Tests should cover a reactor with nonzero ph, checking that it gets both a Reactor line and a Bypass line. They should also check that a forced exception leaves mLog null.